Responses from the Evolis printer service are sometimes wrong or incomplete. Over TCP we often get only the first chunk of a long reply. Accented or other non-ASCII characters come back garbled now and then. Any request whose data happens to contain the word "parameters" has that text rewritten to "params". When the connection or pipe fails, the caller gets an empty or partial string with no sign that anything went wrong. Requests and responses should arrive intact and unaltered, and failures should reach the caller so they can be handled or reported.

Today both the serialization step and SendRequest call a blind Replace of "parameters" with "params" on the whole JSON text. The intent is only to rename the property key. But any value, method name or other key containing that substring also gets rewritten. I narrow the match to the quoted key followed by a colon, "\"parameters\":". That still renames the property and leaves everything else alone. A nested object with its own "parameters" key would still match. That is unlikely enough to accept.

The TCP reader loops on `stream.DataAvailable | complete == false`, but sets complete to true after the very first Read. If the rest of the reply has not arrived yet, the loop exits with a truncated response. I make completion mean that Read returned 0 bytes, which happens when the peer closes the connection. The edge case is a server that keeps the socket open: the loop would then block in Read. I need to check that the service closes after answering. Both the TCP and named-pipe readers also decode each 1024-byte chunk with Encoding.UTF8.GetString. A multi-byte character split across two chunks is therefore corrupted. A single stateful Decoder, writing into a char buffer sized with GetMaxCharCount, carries partial sequences over to the next read.

Both catch blocks swallow every exception, so callers cannot tell a failure from an empty reply. I rethrow with a bare throw, which keeps the stack trace, while the finally blocks still run for cleanup. Callers of SendRequest probably assumed it never throws, so they need a look for handling. Tests should check several things: a payload containing "parameters" inside a value survives unchanged; a reply sent in several delayed chunks is read in full; a multi-byte character straddling the 1024-byte boundary decodes correctly; and a refused connection surfaces as an exception.